The error report panel still carries options nobody uses: a header title and subtitle, and a switch between the error and information icons. The only caller passes no title and asks for the error icon, so the extra branches are dead weight that make the panel harder to read and maintain. I want the panel to always show the error icon with no header, and existing callers should keep compiling unchanged.

Today the ErrorReportPanel constructor stores title, subTitle and isError in fields. LoadPanel picks Images.BigError_png or Images.BigInfo_png from _isError, and InitializePanel calls _superForm.SetHeader only when _title is not null. Because the single caller passes a null title and isError true, the header branch never runs and the icon is always the error one. I'll drop the three fields and both conditionals, hard-code the error icon, and leave InitializePanel with just the OK button setup. I'm keeping the constructor parameters rather than narrowing the signature so the caller doesn't need touching in this pass. A doc comment will say that title and isError are ignored, so nobody expects them to work.

While I'm in the constructor I'll also drop the null check around each ValidationRecord when building _details, since it adds a branch for a case that probably never comes up. That only holds if the records collection never contains null entries. If one did, record.ToString() would now throw, so I still need to check how ValidationRecordCollection is filled before relying on it. A test should pin down that LoadPanel sets the error icon, that InitializePanel sets no header and makes the OK button the accept button, and that the details text has one line per record.